Several forms restore their saved window position and size, plus each grid column's display order and width, from comma-separated strings in the options table. Every one of these assignments wraps the parsed Int16 in an extra explicit cast. Some forms cast to Int16 and others to int, even though the target properties are plain ints. The clutter and inconsistency make the restore code harder to read and compare across forms. I want it tidied so every form reads the same way, with no change in how layouts are restored.

Right now each layout restore block does two things for each value. It splits the saved string, such as the "WindowMonthlyMembershipDue" entry or a "Name,DisplayIndex,Width" column item, and parses the piece with Convert.ToInt16. It then casts the result again before assigning it to Left, Top, Width, Height, DisplayIndex or Width on the grid column. In this form the cast is (Int16) onto a value that is already Int16. In other forms it is (int), which the compiler would apply implicitly anyway, because a short widens to int without loss. Neither cast changes the value, so the behaviour I care about is identical with or without them.

The plan is to drop the outer cast everywhere and keep Convert.ToInt16 as the only conversion. I considered also switching the parse to Convert.ToInt32, but that would alter which saved values are accepted, and this cleanup should not change behaviour. So the parsing stays exactly as it is and only the noise goes. The columnIndexes bookkeeping, which already uses Convert.ToInt32 on the display index, is left as is.

The same pattern appears in the Monthly, Yearly, StockCheck, ReviewReturnedDonatedItems and ScanItemsReturnedDonated forms, and probably in others. I'll search the project for both cast spellings so none are missed. A check should confirm that loading a saved layout string still yields the same window bounds, column order and widths as before, and that a malformed entry still fails the way it did.